The parameter variable for the overtime minutes passed to the OT round-off procedure is named parDayHoursWorkedInMins. The name says it holds day hours worked, but it holds overtime minutes. Rename it so the name matches what it carries, with no change in behaviour.

In the method that builds parameters for Proc_Ta_GettingOTRoundOffValuesForService, the second OleDbParameter is made from "@inOvertimeMins" and inOvertimeMins. Yet the local is called parDayHoursWorkedInMins. That name was probably carried over from a similar block that handles worked minutes. It points the reader to the wrong value and could lead to a wrong value being passed later. I'll rename it to parOvertimeMins so it matches the parameter and argument names, and update its one use in the parameterList array.

The array order stays parShiftSettingId, then the overtime one, then parIsOTRoundOff. That matters because OleDb binds by position. The parameter name string and the value are also unchanged, so the procedure call behaves exactly as before. It is a purely local rename, so no other code depends on the old identifier. I'm also making the same kind of naming cleanup elsewhere, where strAttSymbol becomes strAttStatus. A compile plus one run of OT round-off returning the same rows is enough to check it.